Checking a typed value against a Decimal or Single float custom field crashes with an overflow error when the field's configured minimum or maximum is outside the range a decimal can hold: a very large or very small number, infinity, or NaN. Instead, validation should treat such a bound as "no tighter than the decimal limit" and keep working. Users entering values then get a normal valid or invalid result instead of an unhandled exception.

In the Decimal and Single branches the min and max strings are parsed as doubles, falling back to FieldBoundaryValues limits when parsing fails. They are then passed through Convert.ToDecimal before CheckFloatValue. Convert.ToDecimal throws OverflowException for any double beyond decimal range, and also for infinity and NaN, and double.TryParse can produce all of these. So a configured bound like "1e40" or "Infinity" makes the check throw instead of returning a result. The Single fallback, FieldBoundaryValues.SingleMax, is probably itself beyond decimal range, in which case even an empty bound would crash. That needs a look.

I'll add a small private helper that turns a double bound into a decimal by clamping. Anything at or above (double)decimal.MaxValue becomes decimal.MaxValue, and anything at or below (double)decimal.MinValue becomes decimal.MinValue. I compare with >= rather than > because the double conversion of decimal.MaxValue is rounded and probably sits a hair above the true maximum, so converting that exact double could still throw. Positive and negative infinity fall into these comparisons naturally. NaN fails every comparison, so it needs its own case. The caller passes the value to use, decimal.MinValue for a lower bound and decimal.MaxValue for an upper one, so a NaN bound just means no limit on that side. Catching the exception would also work, but it hides intent and can't tell min from max for NaN.

Only the two call sites change. Tests should cover bounds of "1e40", "-1e40", "Infinity", "-Infinity" and "NaN" for both branches, which should return a result and not throw. Ordinary in-range bounds should still reject values outside them exactly as before.